The desktop app's automatic daily backup does not work. Manual backups succeed, but the scheduled one that should run five minutes after launch and then every 24 hours does not produce a snapshot in the backups folder. Users who count on the automatic backup therefore have no recent copy of their data. The scheduled backup should work just like the manual one, and a test should cover it.

In BackupManager the auto-backup timer callback awaits RunBackupAsync(automatic: true) right on the timer's thread-pool thread. That code touches _web.CoreWebView2, which can only be used on the UI thread that created the WebView2, so every scheduled run fails. The catch-all around it, there so a timer exception cannot end the process, hides the failure. I'll keep the Timer and its 5-minute/24-hour schedule. The callback will only hand the backup to the window with _web.BeginInvoke, keep its own try/catch, and put a second try/catch inside the async delegate. There is a second problem. ExecuteScriptAsync does not wait for the promise that the fetch scripts return, so I'll add an EvaluateAsync that calls Runtime.evaluate with awaitPromise and returnByValue and returns the resolved string. Both the POST and the download then go through it in place of the Deserialize<string> unwrapping. The summary comment needs updating to match. LocalServer should also send back a 500 and close the response when a handler throws, so a failing request does not leave the page's fetch hanging. I still need to check how it handles that today.

The test runs with a WindowsFormsSynchronizationContext and forces the web view handle to be created. It initialises CoreWebView2 and opens /t/acme/. It calls StartAuto and uses reflection to move _timer forward to fire now. Then it pumps messages with DoEvents, up to 20 seconds, until "✓ Backed up (local + cloud)" shows up, and checks that exactly one acme_*.db file exists.